Code across the project calls the save manager, player preferences, save backups, data-object registry, JSON serializer, logger, asset loader, checkpoint log and platform user manager under several different names. Most of those names resolve to nothing, so the state and data code does not compile. Each caller's name should reach the matching real type without rewriting every caller.

The global-using file already maps a set of alternate names onto real types, for example ErrorReporter and MathUtils onto CoreUtils types. The state and data managers have no such mappings yet. The new SaveManager, the GameManager partial that creates the managers, and the static UserManager are being written now. GameStateManager is dropping its BRIVERA namespace imports and calling AssetLoader.Singleton, so the names AssetLoader, SaveSlots, PlayerPrefsManager, LogSystem, CurrentUserData and the like have to resolve from one central place. Renaming at each call site would touch many files and drift again. Adding more global aliases here keeps to the pattern the file already follows.

Each alias has to point at exactly one type. Several names can share a target: SaveSlots and T_5E38271D both go to SaveManager, and three names go to UserManager. No alias may collide with a real type name. I am unsure whether a type named CheckpointManager or DataFile already exists elsewhere, and that still needs a look. The targets WelteVex, GameDataBackupManager, CheckpointEventLog, AssetManager and LoadedAsset must exist with the members the callers use, such as Singleton on AssetManager. A clean build is the real test. A small check that AssetLoader.Singleton and UserManager.HasValidUser resolve would pin it down.